The DXM1200 firmware-upload view model no longer builds against the current comms library. Its post-upload reboot probe, which sends command 103 over a fresh connection to the device's main address and port, still uses enum values and a message-list type the library has renamed or dropped. The DXM700, DXM1200X2 and other view models are being brought up to date the same way. DXM1200 needs the same fix so the project compiles and the reboot check still reaches the device over the network.

Right now the DXM1200 view model's probe does three things. It creates a new Comms object and configures it for Ethernet with TimeoutPolicy.Absolute and ConnectionType.TcpIP. It wraps that in a DXMProtocol with PacketFormat.Octet and TXCommand 103. It puts the protocol in a List<IMessage> and calls Send. The library now expects the send list to hold ISynchronousComms, and it names the Ethernet connection type TCP. The sibling view models switch to TimeoutPerMessage and ASCII as well. So this is a compile break, not a logic bug, and the smallest correct fix is to match the call site the other device models use. I don't want to invent a different configuration for one device.

I am keeping everything else about the probe the same: 20 retries, the "COM2" placeholder, 19200 baud, the single 500 entry in the timeout list, Parity.None, the local cancellation token, and the address and port from BaseVM.dxmComms. Two parts change behaviour, not just names. A per-message timeout probably behaves differently from an absolute one, and ASCII framing replaces Octet. Both need a check against the library to confirm the device still answers command 103 the way the probe expects. While I'm here I'll also drop the redundant "this." on BaseVM in SetAsSelectedDeviceModel, as the DXM700 and DXM1200X2 versions do.

Other view models that build a DXMProtocol send list probably need the same update, and that still needs a look across the project. A test should confirm that this view model compiles. It should also confirm that the probe opens a TCP connection to the dxmComms address and port, sends command 103 in ASCII format, and that a rebooting device is still detected.